In the TX section of the form II sync, the two strings that build the column lists for the INSERT into Tmp_Tx_Data are named `desc` and `BILl`. Neither name says what the string holds. `desc` actually holds the SUM expressions read from VIEW_F2_AY, and `BILl` holds the target C columns. The odd casing of `BILl` also sits badly next to the BILL column it refers to. These misleading names make the INSERT hard to check against the table, especially the rule that the number of ledgers must match the C columns. The names should describe source versus target, and behaviour must not change.

Right now the loop over ledger rows adds "SUM(<column>)," to `desc` and "C<n>," to `BILl` for each ledger. Both trailing commas are then trimmed, ",C10" is added to `BILl`, and the lists are prefixed with "BillNo," and "BILL," respectively. The final statement inserts into Tmp_Tx_Data using `BILl` as the column list and selects `desc` plus CHKNO from VIEW_F2_AY. The code itself is correct. The problem is readability: `desc` sounds like a description, and `BILl` reads like a typo for the BILL column, when it is really the whole target list. The existing comment already has to spell out which list is which, and that is a sign the names do not carry the meaning.

I'll rename them `srccols` and `tgtcols`. These names pair naturally, and they make the column correspondence in the INSERT easy to see. I'm not restructuring the string building, for example with StringBuilder or string.Join. That would be a bigger change with its own risk, and the empty-ledger case would behave differently. Today, with no ledger rows, Substring(0, -1) throws and the catch logs the error and ends the run. A rename keeps that path exactly as it is, and I'm leaving it alone here. `PER`, `dd` and `cc` also stay as they are.

Every use of the two variables has to move together: the declarations, the appends in the loop, the trims, the ",C10" suffix, the prefixes and the INSERT. Missing one would either fail to compile or silently mix up the lists. Other files in the project are getting similar local renames, but they don't interact with these. A check should confirm that the generated INSERT text is identical before and after for a given set of ledger rows. For two ledgers, the target list should read "BILL,C1,C2,C10" and the source list "BillNo,SUM(a),SUM(b)" followed by CHKNO.